The last step of merchant onboarding, the agreement, has no end-to-end coverage. A merchant at the KYC stage fetches the rendered agreement text, uploads the signed PDF, and then the agreement is sent out. Nothing today checks that the text is filled from the merchant's record and settings, that the PDF ends up in storage and is linked from the onboarding record, that the confirmation mail and the WhatsApp template go out, or that onboarding is then marked complete and the temporary products are cleared. We want one test that covers this whole flow so regressions show up.

The earlier tests in this class already drive the onboarding API through the `Site` helpers. They seed rows in the common database and upload files through the multipart helper. Then they read the stored blobs back over HTTP and compare bytes. The agreement stage involves three calls: `WosOnline/wosagreementmetadata`, `WosOnline/wosagreementsubmit` and `WosOnline/AgreementSend`. None of them is exercised yet, even though this stage is where onboarding is supposed to end.

I am writing one test that runs the three calls in order, the way a merchant would. I seed a single onboard form row in status `kyc` under a fresh prefix from `Site.NewId`, plus one `pmr_tmp_tproduct` row with the same code. The unique prefix, mobile and email keep the test apart from others that share the database and mailbox. That isolation is what lets me expect exactly one mail per address. The product row gives me something observable to confirm the cleanup at the end.

For the metadata call, I compare the whole `agreement_content` string rather than checking a few fragments. The template mixes merchant fields with company, pricing, support and link settings, which probably come from the test configuration. A full comparison catches a placeholder that is wrong or missing anywhere in it. The text includes today's date and month name, so I build those with `DateTime.Now`. That leaves a small risk if the test runs across midnight, which I accept. For the submit call, I assert the status and message the endpoint returns today. Then I read `agreement_url` back from the onboard form. I use a prefix match on the storage URL because the signed query string changes on every run. After that I download the file and compare it byte for byte with what I uploaded.

The send call drives two channels. For the mail, I check the subject, the sender and the cc list in one joined string, and check that the greeting and the link to the stored agreement appear in the html. For WhatsApp, I reuse the `Sent` helper against `Channel`. It must match the merchant's mobile, the `tpl-agreement-pdf` template, a `pdf_url` parameter set to the blob path without the storage account base, and the owner name as a parameter. That path trimming is a detail that breaks easily, so it is one of the parameters that single `Sent` check must match.

Last, I check the completion side effects in a single query. `Onboard_stauts` should become `confirm`, and the temp product count for the code should be zero. No production code changes here. If any assertion fails, that points to a real gap in the flow, not to the test.